The autotune run loads the chosen meta configuration into the Preview and Snapshot pipeline configs. The run itself goes through the BPS pipeline tree, and pipelines are now identified as IFE, BPS and IPE. The meta configuration should reach the pipelines the run actually uses, so that the simulated result reflects it.

Right now, when an image is loaded, the code reads MetaConfigFile.Text into the MetaConfig of the Preview and Snapshot selector groups. It then calls RunPipelineTree("BPS", ...). The selector groups are being renamed across the codebase from Video/Preview/Snapshot to IFE/BPS/IPE. So this code either writes to configs the BPS run never consults, or it stops compiling once the old names are gone. I'll point the two ReadXML calls at SelectorGroup.BPS and SelectorGroup.IPE, because the run starts in BPS and probably continues into IPE. I'll also update the comment to say that.

I'm not mapping by the old names. In the other files Preview and Snapshot don't map to a single new group consistently. Preview becomes BPS in some places and IPE in others, so the choice has to follow the pipeline actually run. IFE is left out because the tree starts at BPS, although it's worth checking whether the BPS tree ever reaches IFE. A test should load an image and confirm that the BPS and IPE configs both carry the meta settings from the file before the run.